The RF receiving and putaway screens have no automated coverage, and receiving a whole LPN from the handheld does not work correctly on the PostgreSQL backend. When the system counts received LPNs against the receipt's original LPNs, building that result fails. We need RF receipt by LPN, receipt by barcode plus lot, single-LPN putaway and batch putaway to work end to end. Each should leave the right receipt status and stock at the right locations, so handheld users can receive and put away without errors and regressions are caught.

The PostgreSQL DAL method that counts LPNs for a receipt runs two queries over the union of RECEIPT_DETAIL and RECEIPT_DETAIL_LPN. The first query's DataSet is kept, and it carries the RECEIVED_LPN count. The second query's first table is copied and added to that DataSet, and only afterwards renamed to "Table1". The copy almost certainly still has the default name the first table already uses. So ds.Tables.Add probably throws on the duplicate name before the rename line runs. Whatever calls this method to decide between partial and complete receipt status would then fail on PostgreSQL.

The fix is small. I copy the second table into a local, set its TableName to "Table1", and only then add it to the DataSet. Callers still see a first table with RECEIVED_LPN and a second table named "Table1" with ORIGINAL_LPN, so nothing downstream needs to change. I could rebuild this as one query returning both counts. That would change the result's shape, though, and every reader of it would need checking, so the rename is the smaller and safer step.

The bug went unnoticed because nothing exercises the RF path, so the real work is tests in the existing receipt test class. I reuse its MasterData, Stock and EmptyLot helpers. From how the existing tests use them, the master data appears to give owner, a receiving location, a second location, pack and SKU, in that order. I add a few small private helpers. One creates a Normal receipt with a single EA line (line 10) of a given expected quantity on a given LPN, possibly blank. One attaches a putaway rule whose one line uses strategy 70, so the suggestion is the SKU's own putaway location, and points the SKU at that rule. One reads a receipt's status back.

The first test receives by LPN. It fetches the lines for the receipt and LPN, checks there is exactly one with expected quantity 4, and receives all 4 into the receiving location. It then asserts ExecReceivingByLpn returns true, the status is ReceivedComplete, and the stock sits there. Asking for the same LPN again must now throw a message starting with F4200_021. The putaway side must suggest the second location with a single detail of 4. Executing the putaway should empty the receiving location and fill the target. A second lookup must throw F4200_023. Pinning these two error codes locks in the guard against receiving or putting away the same LPN twice.

The second test covers the lot-driven lookup. GetRFReceiptDetailInfoByBarcodeAndLot, given the owner and LotAttr10 set to the receipt ID, must return line 10 of that receipt. An unknown lot value must return null rather than throw. Receiving only 2 of 6 via ExecReceivingByAsnLpnLot onto a fresh LPN must leave the receipt InReceiving, not complete. This partial case is the edge that the LPN count decides.

Finally, BatchExecPutawayByLpn into the putaway location for that one LPN should return an empty string, which I take as no errors, and move the 2 units. Each test makes its own IDs through TestData.NewID so runs don't collide. They should pass on both backends, and on PostgreSQL they probably depend on the DAL fix.